Two method names are misspelled, and the typos spread to every caller. The calibration UI classes expose a method spelled "SetCalibrationLoadereErrors", with a stray "e". The angle helper has "GetCLockwiseMiddleAngle4096" and "GetCLockwiseMiddleAngle1024", with a capital L. These names are awkward to search for and easy to mistype. They also do not match their neighbours, such as GetClockWiseAngleDiffFromTo4096. I want the names spelled correctly and consistently everywhere they are declared or called, including the tests. Calibration behaviour must stay exactly the same.

In the base device's calibration routine, two failure paths each end the run by setting _thread_calibration_run to false. They then ask the UI thread to call ui.SetCalibrationLoadereErrors with step index 1 or 2. The first path fires when counter_TrueRead is under 100 or the run flag is already off. The second fires when angleX_idle or angleY_idle has fewer than one sample. Later, the routine computes the offsets from GetCLockwiseMiddleAngle4096 over the min/max range. Both names are plain typos. Nothing in the logic depends on them, so this is a rename only.

I am renaming the declarations themselves rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would leave both spellings in the codebase, and the point is to get rid of the bad one. The cost is that every call site has to change together. That covers the base device, the grip device (which uses the 1024 variant and calls _UI.SetCalibrationLoadereErrors three times), both UI calibration classes, and the rules test. A compile failure will catch any caller I miss. Reflection or string-based lookups would not be caught that way, so I still need to search the project for the old spellings, for example in XAML bindings. GetClockWiseAngleDiffFromTo4096 keeps its capital W. I am not normalizing that here, to keep the change small.

The existing test already pins the 4096 middle angle: for 4000 and 100 it expects 2. Updating that call to the new name is enough. No behaviour changes, so I do not need new assertions.